Deleting a client is not all-or-nothing today. Its studies, with their hypotheses and career years, are removed before the delete transaction begins. If a later step fails while removing addresses, relations or the client itself, the studies are already gone and the client is left half-deleted. The whole deletion, studies included, should succeed or fail as one unit. The user should also see progress for each study as it is deleted, since a client can have several.

In SupprimerClient, inside the UnitOfWork block, the code first checks client.Etude and calls SupprimerEtudes on the list, then clears Etude, Reponse and AnneeCarriere. It sends the "Suppression du client" message and only then opens the transaction on unitOfWork.Client.basewelvovoContext. So the address, relation and client deletions are covered by the transaction, but the study deletions are not. SupprimerEtudes probably works through its own context or unit of work, so it would not enlist in this transaction even if it were moved later in the method. A failure after the studies are deleted therefore cannot undo their removal.

My plan is to open the transaction at the top of the using block. Then I loop over the studies myself and call FaireSuppressionEtude for each, passing the same unitOfWork so every study delete runs on the transactional context. Before each one I send a "Suppression de l'étude i/n" message. I still need to check that FaireSuppressionEtude really uses the unitOfWork it receives and does not commit or open anything of its own. Simply moving the BeginTransaction call earlier would not be enough while SupprimerEtudes keeps its own context. The existing catch path should already roll back the `transaction` variable. With the transaction opened earlier, it now also covers failures during the study deletions. The header comment needs updating to say studies are deleted inside the one transaction.

A test should force a failure in the address or client deletion for a client that has studies, and check that the studies, hypotheses and career years are still there afterwards. A client with no studies should delete exactly as before.